The Platform and Lang enums in obritia.Common have been renamed and reshuffled. The LoginReq serializer still refers to the old members, such as Platform.IOS and Lang.EN, DE, FR, IT, TH, ID, RU and ES, so the project no longer builds. The LoginReq serializer needs to follow the current enum definitions. Each wire number should map to the member the enum now puts at that position, in both directions, so that a login request's platform and language reach the server unchanged and come back the same way.

The LoginReq serializer handles platform and langId with two hand-written switches per field. On the write side it switches on the enum member and emits a hard-coded wire number with ProtoWriter.WriteInt32. Platform.NONE writes -1 and Platform.IOS writes 0. For languages, KO writes 1, EN writes 2, and so on up through ES at 13, followed by PL. On the read side it switches on the incoming number, compares it against (int) of each member, and assigns that member to obj.platform or obj.langId. Both switches name enum members directly.

Platform and Lang have changed underneath this code. Platform.IOS no longer exists, and the member at position 0 is now WINDOWS. Several Lang names have been replaced with LANG_-prefixed ones, and the meaning of some positions has shifted. The write case for 7, which was FR, has to become LANG_SPANISH. The cases for 10 through 13, which were TH, ID, RU and ES, have to become LANG_POLAND, LANG_RUSSIA, LANG_THAILAND and LANG_NETHERLANDS. So this is not a plain rename: the slot a number occupies now names a different language. The serializers for other messages are being updated the same way, with LANG_ENGLISH, LANG_GERMAN, LANG_SPANISH and others appearing there, so the definitions are clearly settled.

I plan to keep the wire numbers where they are and only swap the member names in each case. The written integers are the protocol contract with the server, and renumbering them would break compatibility without fixing the build. I could collapse each switch into a cast from int to enum, and the read side almost invites that because it already compares against (int)member. But that would silently accept out-of-range values and change how unknown numbers are handled. It would also make this file differ from the sibling serializers, which keep the explicit case layout. I'll keep the same shape and touch only the names.

The main risk is a mismatch between the hard-coded numbers on the write side and the enum's actual values on the read side. After the edit, Lang.LANG_SPANISH writes 7, but the reader matches on (int)Lang.LANG_SPANISH. If the enum doesn't give LANG_SPANISH the value 7, a round trip would turn one language into another. I need to check each renamed member's numeric value in the enum definition, and WINDOWS against 0 in particular. KO, ZH_T, JA, PT and PL keep their names here. They still need a look to confirm they exist under those names. A Lang enum that has both LANG_POLAND and PL looks odd, and I'd want to confirm it really defines both. Duplicate numeric values would also make the C# switch fail to compile, which is a useful guard.

Beyond this file, anything else that names the old Platform or Lang members needs the same treatment. That includes the other message serializers and any client code that picks a platform or language at login. A build across the whole solution should catch the leftovers, since the old names simply won't resolve. The error-code serializer has a parallel rename to the ERR_ style and probably needs the same attention.

A test should serialize a LoginReq for every Platform and Lang member, deserialize it, and assert the same member comes back. It should also assert the raw wire number for a few known anchors: WINDOWS as 0, LANG_ENGLISH as 2, LANG_SPANISH as 7 and LANG_NETHERLANDS as 13. That pins the write-side constants against the enum values that the read side depends on.